On the map page, changing the search radius with the slider breaks the map. The map control gets rebuilt, but the new map never shows on screen, so the old one stays there with stale pins. The new map also loses its binding to the page's region, and the KM label beside the slider reads wrong until the user first moves the slider. Also, an error while loading the list of places is not handled cleanly. The radius change should show a fresh map centred on the user with the correct extent, the label should show the starting distance at once, and loading failures should be caught.

When the radius changes, the code unhooks the events from the current map and sets map to null. It then builds a new NSMapControl centred on _pos with a radius of 0.95 times the slider value and hooks the events up again. But nothing puts the new control into the view tree. The AbsoluteLayout still holds the old instance, so the user never sees the new map. The new control also has no BindingContext and no binding of MapRegionProperty to "mapSpan", which the original map probably got when the page was built.

My fix is to keep a reference to the old map and its parent AbsoluteLayout before dropping it. I give the new map the same BindingContext, region binding, layout bounds and proportional flags, then swap it in at the same child index. Keeping the index keeps the z-order, so the overlays and the slider frame stay on top. I could try to reuse the existing map and only change its region, but the code already rebuilds the control, so I finish that path. I cast the parent with as, which assumes the map always sits in an AbsoluteLayout. That is worth confirming, because a null parent would throw.

Two smaller things go with this. The KM button text is only set when the slider moves, so I set it right after the initial value of 25. In the loading routine, PopulateList runs before the try block, so its exceptions skip the handler, and I move it and the read of ret inside. A test should check that after a radius change the layout holds exactly one map at the same index, and that the region binding still works.